On a fresh install, before any sound preference has been saved, explosions make no sound and vanish on their first frame, as if sound were switched off. With no saved setting, sound should count as on: the explosion unmutes the game sound and stays for its clip's length.

In Start, GameObjectSounPLAy sets totalTimeBeforeDestory to the clip length only when the "soundstate" key exists and equals 0. With no saved key, the lifetime stays 0, so Update destroys the object at once and GameSound is never unmuted. The intended default is that sound is on. PlayerPrefs.GetInt returns 0 for a missing key, so checking GetInt("soundstate") == 0 covers both "explicitly on" and "never set" without a HasKey guard. That is simpler than adding an else branch for the missing-key case. The later HasKey block in Start is not part of this problem, and I leave it alone.

UnpauseGame in EventManager uses the same HasKey guard for music and sound. It needs the same treatment so that unpausing with no saved state unmutes both sources. Tests should run the explosion case with soundstate 0 and with no key, checking that sound is unmuted and the explosion lasts its clip. They should check that soundstate 1 removes the explosion on its first frame and keeps sound muted. The unpause test should expect both sources unmuted.